Several test classes each carry their own copy of the same few lines that find a loopback port nothing is listening on: open a listener on port 0, read the port, stop it. Put that probe in one place that every test uses, so the copies can't drift apart and each test reads more simply.

Today AppLicensingTests, DepotSyncTests and MqttLaneTests each open a TcpListener on IPAddress.Loopback at port 0, read the assigned port from the IPEndPoint, stop the listener, and then use the port. The licensing and depot tests point an environment variable at a URL that nobody answers. The MQTT test binds a broker to the port. LoopbackBoards already has the same probe as a private Free() helper, but it returns the whole "127.0.0.1:port" string, so the other classes can't reuse it.

I'll turn that helper into an internal static FreePort() that returns only the int. LoopbackBoards then builds its own "127.0.0.1:{port}" strings, and each caller builds whatever form it needs: a URL or a bare port. The helper belongs in LoopbackBoards because the probe logic already lives there, so I don't need a new utility class. The two constructors and the fact can then drop their System.Net.Sockets imports, and the ones that no longer use IPEndPoint can drop System.Net as well. MqttLaneTests still needs System.Net for IPAddress.Loopback.

There is no behaviour change. The existing race, where another process could take the port after the probe stops, stays exactly as it is today. The existing tests cover this refactor.